The style loaders on ControlStyleLoader have meaningless names such as PopulateStyles, PopulateStyles2, PopulateStyles6, Populate and BuildStyles3. You cannot tell which control a loader styles. Each loader should be named for its control, so the loader list and any callers are readable and easy to maintain.

ControlStyleLoader is a partial class spread over many files. Its methods each fill a Styles collection for one control. Some already have descriptive names, like PopulateButtonStyles and BuildTabControlStyles. Others are numbered or generic. In this file, PopulateStyles fills the CheckBox look: its template must contain Path_Background, Path_BackgroundBorder and Path_Check. CreateStyles wraps it and returns a new Styles on each call. The loaders array in the aggregating file mixes the good names with PopulateStyles, PopulateStyles2, PopulateStyles6 and Populate. From that array alone you cannot tell that those are CheckBox, ToggleSwitch, TextBox and ListBox.

I'll rename this pair to PopulateCheckBoxStyles and CreateCheckBoxStyles and keep the bodies as they are. The same goes for the sibling files: ToggleSwitch, TextBox, ListBox, Calendar and CalendarDatePicker, with the TabControl factory moved beside its builder. The loaders array and any other callers of the old names need updating. A build still needs to confirm that nothing references the old names, and the styles should load in the same order.